When an action takes effect, its invoke and expire sim events name the agent that sourced it, not the agent it acts on. Listeners such as the battle's interaction display therefore attach them to the wrong agent. Expire events also cannot be matched to the instance that is ending.

Right now AddEventActionInvoke builds the ActionInvoke event with GetSourceAgent and GetSourceTargetAgent. OnExpire builds the ActionExpire event the same way, and the expire event carries no iData at all. For an action applied to another agent, the source and the affected agent differ. So whatever consumes these events shows the invocation, and clears it, on the source agent. It also has nothing to tie an expiry back to the specific instance. I'll switch both events to GetAffectedAgent, and the invoke event's target to GetAffectedTargetAgent. The invoke payload stays as it is: id, the source animation trigger id, category and time period.

For expiry, the ending instance is the key thing, so I'll put instanceId in iData and name the affected agent in both agent slots. That way a listener can remove exactly that instance's entry. I'd rather do this than match on the action id alone, because the same action could be active more than once. Whatever reads ActionExpire needs a look to make sure it uses the new iData. A test should check that invoke and expire name the affected agent when it differs from the source. It should also check that two instances of one action expire independently by instanceId.